Cancelling the options dialog doesn't fully undo web remote changes. The dialog starts or stops the web remote the moment you use it. So after Cancel, the remote can keep running even though the kept options say it is stopped, or run on the wrong endpoint. Cancel should restore the remote to match the saved options.

Today ShowOptions opens frmOptions on a copy of the options. When the dialog closes, it calls TakeOptions only for DialogResult.OK and otherwise just drops the copy. The dialog starts and stops WebRemoteServer immediately, though, so a Cancel leaves the server in whatever state the dialog left it. The kept options then no longer describe what is running. I'll handle this in the close handler rather than deferring the start and stop inside the dialog, because the immediate feedback is probably deliberate. On cancel, if m_oOptions.WebRemote.Running is false, I stop the server. If it should run but LocalEndPoint differs from WebRemote.GetEndPoint(), I restart it through StartWebRemoteFromOptions(owner). Otherwise I leave it alone so a running remote isn't bounced needlessly. The ShowOptions summary should mention this.

The test opens the dialog with the remote stopped in the kept options, as they presumably are by default. It then starts the server directly on a loopback port. To get that port, it binds a TcpListener to port 0 and releases it. After pressing btnCancel, the test asserts that LocalEndPoint is null, meaning the server was stopped.